When a consumer and its installation are loaded on the commercial service screen (frmAtendimentoComercial), the marital status and voltage boxes stay empty even when the records hold those values. Attendants need to see and confirm both during service, so the form should fill them in.

The loading routines in frmAtendimentoComercial copy recordset columns into controls through Campo(rs, ...). The consumer block fills the person-type radios, CPF/CNPJ, RG, IE, birth date and phone. The installation block fills tipo de instalação, classe, dia de vencimento, fase, fase de ligação and grupo. Neither reads estado_civil or tensao, so cmbEstadoCivil and txtTensao keep whatever they held before. I plan to add one assignment in each block, placed beside the fields it sits next to, using Campo the same way the other fields do. It probably gives an empty string for null, which clears the box.

Setting cmbEstadoCivil.Text is not the same as choosing a list item. If the stored value is not one of the combo's items, it still shows as text unless the combo's DropDownStyle is DropDownList. Whether that is acceptable depends on the combo's DropDownStyle, and I still need to check that. I also need to confirm that both column names exist in the queries that feed these recordsets, and that the save path writes the values back. A test should load a record that has both values and check the two controls, then load one that has nulls and check that the boxes end up empty.